The integration test helpers use opaque loop and local names. Examples are `r` and `x` for sketch collections and restrictions, `key` for constraint objects, and `patterns` for a constraint list. This makes the tests hard to read and review. The names should say what each variable holds, and behaviour should not change.

The helper that gathers origin-related restrictions walks `sketch.constraints` and then `sketch.dimensions`. It checks each value's Python class name against `restrictionClass` and keeps those whose `first.id` or `second.id` equals `originId`. The outer variable is `r` and the inner one is `x`, even though they are a collection and a restriction. Other helpers in the test suite have similar problems. One calls constraint objects `key` although it iterates `values()`. Another calls a list of all constraints `patterns`, and another calls a whole read sketch `reads`. I plan to rename `r` to `collection` and `x` to `restriction`, and to make matching renames in the sibling helpers.

This is a rename only. The iteration order (constraints before dimensions), the exact-name class match and the either-end origin test all stay the same, so no new test is needed. The existing integration tests should pass unchanged, and that confirms nothing changed in behaviour. I also need to check that each new name doesn't shadow an existing local in its scope.